Double-clicking a polygon placemark in the Google Earth view does nothing: no bounds are taken and no download starts, and no error appears. The storage-path dialog for elevation downloads also offers only DEM or KML files, although the elevation sets are saved as CSV or shapefile. It refuses a file name that does not exist yet, which is the usual case for a new download. All three should work.

The placemark handler compares geEventArgs.Data exactly against "dbclick". The nearby comment already warns that a misspelt event name makes the double-click do nothing silently. The plug-in's double-click event is probably spelled "dblclick", so the branch never runs. I'll correct the literal and keep the exact, case-sensitive Equals. I won't add a looser match, which could fire on other events.

In the storage dialog, type.Equals("Dem") picks a "*.dem" filter and everything else gets "*.Kml". The elevation sets write only CSV and shapefile, so the test becomes type.Equals("CSV") with a "*.csv" filter. Every other value, including "SHP" and also a lowercase "csv", gets the "ESRI Shapefile|*.shp" filter. I'll update the comment to say so. The callers need a check to confirm they pass exactly "CSV" and "SHP". An OpenFileDialog checks by default that the file exists. I could switch to a SaveFileDialog, but setting CheckFileExists to false keeps the dialog and its title as they are and still lets a new name through.

Some types this file uses probably now live under GalbeRo.UI.MetroForms.Forms, so the file needs that using directive. Tests should pin down that "dblclick" reaches the bounds code. They should also check that "CSV" gives the csv filter, that any other string gives the shapefile filter, and that a path to a file that does not exist is accepted.